Two comments in the SAT batch publication and single-batch download code name the wrong states. One says an incomplete publication ends up as QueryFailed, the other says non-cycle-limit stops become Follow. Both should name what the code actually assigns, so readers aren't misled when they trace batch outcomes.

In SatPublicationQueue the comment before the state computation says a batch whose local work finished but whose publication did not fully succeed is reported as QueryFailed. The ternary marks the batch Finished when finalComplete holds. It then branches on progress.LocalComplete && !queued, and the target of that branch is probably NeedsAttention, which I still need to confirm in the full expression. In SatSingleBatchDownload the comment says any stop other than the cycle limit becomes Follow. The code clearly maps GeneralSatBatchState.CycleLimit to GeneralSatFollowUpStop.CycleLimit and everything else to GeneralSatFollowUpStop.StateReached.

I'm only correcting the comment text. The code is the source of truth here, and changing behavior to match the comments isn't wanted. No logic changes, so no test is needed. I'll check that NeedsAttention is the exact enum member name so the comment doesn't introduce a new mismatch.